When parsing an uploaded provider file fails during preview or import, the failure is ignored. The code carries on with whatever data is there and errors out later with a confusing message. The provider list query has a similar gap: its validation outcome never reaches the caller. Parse failures should stop the operation with the real validation message, and provider-list failures should come back to the caller as a failed result.

In the preview and import methods, `ImportFromFile` runs inside a transaction scope that records problems in `result.Validation`. Nothing checks that validation afterwards, so `PerformPreview` or `PerformImport` is called with `result.Data` that is probably null or incomplete. The resulting exception says nothing about why the file failed. The provider list method has a different problem. The query writes its validation into `providerResult.Validation`, which is then discarded. `MapProviderData` runs on whatever data came back, and the `result` returned to the caller never holds the query's errors.

For preview and import, I'll check `result.Validation.Succeeded` right after the transaction. On failure I'll throw an `InvalidOperationException` carrying the first validation entry's `Description`, read with `ElementAt(0)`. Throwing fits these paths because they return the preview or import outcome rather than `result`, so `result` is not handed back. In import, the check comes before `PerformImport`, so a failed parse never reaches the archive decision. For the provider list, I'll point the query at `result.Validation` and return `result` early when it fails. That way the caller gets the errors and the mapping is skipped. One edge case: if `Succeeded` can be false while the validation has no entries, `ElementAt(0)` would itself throw, so the validation type still needs a look. Tests should feed a malformed file to preview and to import, and check that the exception message matches the first validation description. A test should also make the provider query fail and check that the failed result comes back without mapping.